When Dekker is making a beeline for the player and the only cell closer to the player lies behind a blank wall, he finds no move and the chase stalls. He should give up the beeline and move on another way, never through the wall.

When neither candidate list in the enemy update has an entry, the current code clears `dekkerPositions`, sets `beeline` to true on a coin flip and calls `UpdateEnemyPosition` again, every time. If `beeline` was already true and the trail is empty or has one entry, nothing changes between calls. The retry then meets the same dead end and recurses with no end, so Dekker never stops anywhere. My fix is to retry only when something can open another way: a trail with more than one entry to forget, or a beeline to drop. `beeline` stays on only when that trail exists, so a walled-in beeline turns into a normal move. With neither, Dekker stays where he is and the recursion is not entered.

The test puts Dekker at (3,2), east of the player with the wall of the player's room between them. It sets `beeline` and updates the enemy. It should pin down two things: that a "Dekker stops at" message arrives within the `RunUntil` limit, and that his X position does not become 2, meaning he did not pass through the wall.